The screen scripts carry noisy leftovers that make them harder to read: `base.gameObject` where plain `gameObject` will do, and a verbose anonymous-delegate setter in the chapter-select tween. Tidy these into idiomatic C# with no change in behaviour, so the code is easier to maintain.

In ScreenChapterSelect, Show calls `base.gameObject.SetActive(true)`. The `base.` qualifier adds nothing, because the class does not hide `gameObject`, so it resolves to the same MonoBehaviour property either way. Further down, where the current button is reparented to `gridTransform`, the shadow fade passes `DOTween.ToAlpha` an old-style `delegate(Color x) { ... }` setter. A lambda says the same thing more briefly, and it matches the getter lambda already in that call. Nothing here is broken. It is just clutter.

I keep the arguments the same, the 0.5f alpha target and 0.3f duration, and the order of subscribing `onCenter` and positioning `topMenu` is left alone. The same `base.gameObject` pattern sits in the other screens and gets the same cleanup there. The wider tidy-up also drops redundant float casts elsewhere, which are harmless because one operand is already float. No test should see any difference. The chapter screen should still show and the shadow should still fade to half alpha.